The grid has no test proving that right-clicking a cell lets the user copy its value to the clipboard. Tick-box select-all and the button columns that call back into the screen are already covered, but copying is not. The wanted test right-clicks a cell, picks the first context-menu entry, and checks that the clipboard then holds that cell's text.

The existing test builds a grid and checks two things. Header clicks on tick-box columns select all rows, and clicks on the "Edit" and "Delete" button columns hand the row's value to the screen; the assertions expect "乙" for edit and "甲" for delete. Right-click copy is not exercised, so I am extending this test and renaming it to describe all three behaviours. The grid and edited/deleted setup are already in place, so one test is enough and I don't need a new one.

To trigger the right click I raise OnCellMouseDown through Ui.Raise, using a right-button DataGridViewCellMouseEventArgs on cell (1, 1). The context menu is probably created inside the grid code with no reference to it outside, so I find it through ToolStripManager's private static "toolstrips" list of WeakReferences. I filter that list to visible ContextMenuStrip instances and require exactly one with Single, which also catches stray menus left open. Then I click its first item and assert that Clipboard.GetText() returns "乙". This needs System.Linq and System for WeakReference. The private field name is brittle across framework versions, but I have no cleaner hook.